When a material's image is replaced and the server's image checksum type is 1, the checksum saved for the material belongs to the image that was there before, not the new one. Anything that compares checksums then sees a mismatch with the image actually stored. After an image edit, the stored checksum should match the new image, as it already does for type 0. Separately, the image objects used when checksums are recalculated elsewhere in this file are never released, and they should be.

In the material edit path, the checksum is worked out before the UPDATE runs. For type 0 that is fine, because it checksums `material_image` directly. For type 1, it calls `Globals.readImageMaterialJpegBytes(id)`, which reads the image already stored under that id. The comment there admits the result reflects the old image. So the bug is purely one of ordering: the type-1 checksum needs the stored, exported JPEG, and at that point the new image has not been written yet.

I don't want to hash `material_image` myself for type 1, because the grader checksum is defined over the exported JPEG's grader hex and could differ. Instead I drop the type-1 branch from the pre-update calculation and move it into the `if (updateImage)` block, which only runs after the row is committed. There, when `imgChksumType` is 1, I call `Globals.exportMaterials()` so the exported JPEG is the new one. I then compute the checksum through `toGraderHex` and `calculateImageChecksum` and write it with `UpdateChecksum(id, ...)`. The value the UPDATE itself writes for type 1 probably stays at whatever `imgchksum` starts as, and is then overwritten. This sits before `PackLibrary.UpdateCheckSumImage(id)`, so the pack refresh should see the corrected material checksum. If the UPDATE throws, this step is skipped too. When `updateImage` is false, nothing is recomputed. Exporting every material on each edit is heavier than needed, but it reuses the existing path.

The two recalculation methods lower down build an `img` just to checksum it and never dispose it. Nothing but `UpdateChecksum` follows, so I dispose it right after the checksum is taken.

A test should add a material with one image and edit it to a clearly different one. It should then export and assert that the stored `checksum` equals the type-1 checksum computed from the exported JPEG.